On the screen where a producer or admin requests hives for a delivery week, admins always submit the order with the Id of an empty, default-constructed grower rather than the grower they selected. The screen also breaks when the week list fails to load, or when no week is chosen. Admin orders should carry the selected grower, and a missing week should produce a clear warning instead of a failure.

Right now the constructor loads only `productor` from the stored "Productor" property. `agricultor` stays the default-constructed instance, and the admin branch sends `(int)agricultor.Id` as `IdGrower`. So every admin order points at whatever that default Id is, not at the chosen grower. The grower is probably stored under "GROWER" as a serialized `GrowerAbejorros` when it is picked, so I'll deserialize it with JsonConvert in the constructor. Like the "Productor" lookup, this throws if the key is absent, and I still need to confirm that every path into this page sets it first. In `OnAppearing`, `semanasobjeto` can come back null from `Conexion.GetSemanas()`, and reading `ListaSemanasString` would then throw. I'll use a null-conditional so the picker just ends up empty.

An empty or null picker leaves `SelectedItem` null even after `SelectedIndex = 0`. The button handler should check for that before the quantity check and show "Elige la fecha de entrega." instead of building an order with no week. The sibling order-editing screen needs the same guard, and there it also has to reset `click`. Tests should pin down three things: an admin order carries the stored grower's Id, a null week list doesn't crash the page, and submitting with no week shows the warning and sends nothing.